Tests that press a dialog button, such as OK or Cancel on the Setup form, are unreliable. Right now a press switches the dialog to the button's tab page before clicking, which changes what is on screen, and the click can be silently ignored when the button is not on a visible, selectable tab. A press should act like a mouse click wherever the button sits on the dialog, and leave the selected tab unchanged.

Today `Press` and `ClickLater` call `ShowTab`, which walks up the parents and selects each enclosing `TabPage`, and then call `PerformClick`. `PerformClick` only fires when the button can be selected. So a click depends on the button being visible on the current tab and on a realized form. The tab switch also changes UI state, so a test can no longer tell what the user would have seen. I plan to call the protected `Button.OnClick` through reflection instead. That is the same path a real mouse click takes. It also sets the parent form's `DialogResult`, so OK and Cancel close the dialog just as they do for a user, which raising `Click` alone would not do. `ShowTab` then has no callers and can go.

`ClickLater` takes items that may be `ToolStripMenuItem`s. Only `Button`s go through the new path, and everything else keeps `PerformClick`. One edge case: `OnClick` skips the enabled check, so a disabled button would still fire. Tests must not depend on that. The file needs `System.Reflection` imported for `BindingFlags`, and I still have to check that. A test should open Setup, change values, press OK and check that the timers and stored settings update. It should then reopen Setup, press Cancel and check that nothing changes.